In the reward popup layout, the comment above the horizontal slot setup reads as if a two-item row gets its own slots. Really, every row uses the centre, left and right slots, and only a final row of two moves. The comment should say this, and the code should read more plainly, with no change to layout.

Right now `xArray` is filled with the centre `(rect.width + rect.x) / 2`, the left `rect.x` and the right `rect.width`. This happens inside a bare brace block that scopes nothing. Only after that, when `(listSize % 3) == 2`, does the code handle the two-icon case. Going by its example comment, the two icons land at a third and two thirds of the width. The current comment describes "a row of two" as if it were the general case. It also says "one or three items", which hides the fact that the modulo test only concerns the last row. The example in the branch makes clearer sense once the comment above it states the defaults first.

I'll keep the three assignments exactly as they are. I'll drop the redundant braces and reword the comment so it gives the default slots and then the last-row exception. I won't restructure the branch, because the goal is clarity and not new behaviour. Nothing else needs to change. A test should confirm that the slot positions for list sizes such as 1, 2, 3 and 5 are the same before and after.